Importing a registry subtree into the parameter tree has problems. A key whose name only contains the root's name somewhere, such as a sibling key sharing its prefix, passes the root check and gets a wrong relative path. Re-importing a subtree should also leave the existing node in place and refresh its contents. Separately, exported .reg text breaks whenever a key name or value contains a backslash or a double quote, so the file cannot be read back correctly. Imports should accept only true descendants of the root, and exports should produce valid .reg lines.

ImportRegistry checks the incoming key with a case-insensitive Contains against myRootRegistry.Name. It then strips the root by taking the substring after root length plus one. Contains is too loose. A sibling such as "HKEY_CURRENT_USER\AppOther" contains "HKEY_CURRENT_USER\App", so it passes, and the substring cuts into the middle of a name. A key that merely embeds the root text further along also passes, and the slice is nonsense. Importing the root itself passes too, and then the substring starts one past the end of the name, which probably throws. Testing a case-insensitive StartsWith against the root name plus a backslash fixes all three: only real descendants pass, and the "+ 1" in the substring really is the separator. Importing the root itself is then refused with the existing message box, which I think is right, because there is no relative path to strip.

After the check, the code calls RemoveNode(Path) before re-reading. I still need to look at what RemoveNode does with a multi-segment path. It probably detaches the node from its parent, and anything holding a reference to that node would then point at an orphan. I would rather walk the path with FindNode from Root, segment by segment on '\\', and clear the target node's Keys and Nodes. That keeps the node object in place. If an intermediate segment is missing I return quietly, since there is nothing stale to clear. ImportRegistryLoop then fills the node again. I also have to confirm that ImportRegistryLoop finds and reuses the existing node rather than adding a duplicate beside it.

On export, both ExportRegistryLoop variants write names and values straight between double quotes. In .reg syntax, backslash and quote must be escaped inside a quoted string, so a value such as a Windows path corrupts the file. I'll add one small helper that escapes backslashes first and quotes second, so quote escapes are not doubled. I'll use it for both the name and the value in both export loops. The [key] header lines stay as they are.

Tests should cover: a sibling key with a shared prefix is rejected; the root itself is rejected without throwing; a nested descendant, differing only in case, imports into the existing node instance; a missing intermediate path does not throw; and exporting a value containing both backslashes and quotes gives a correctly escaped line.